Resource paths, scene names, a tag, an analytics action name and the store URL are typed as raw strings in many scripts. Some of them repeat across files, so a typo or a rename breaks things silently at runtime. These keys should be defined once and referenced everywhere.

Right now ReplaceScene loads its UI by passing the literal path "Prefabs/UIs/Root/UIRootReplace" to Resources.LoadAsync. It then loads its scene with Application.LoadLevelAsync("ReplaceScene"). BootingScene, PlayingScene, GApp, GSettingManager, UIPlayPanel and Dice hard-code similar strings. The Google Play URL appears twice, once in GApp and once in GSettingManager. None of these are checked at compile time, and a mismatch only surfaces at runtime, for instance as a null asset or a failed scene load. The comment above the load says the program errors out if the prefab is missing.

I'm gathering them into one static class, GKeys, with named constants such as PREFAB_UIROOT_REPLACE and SCENE_NAME_REPLACE. Every call site changes together, so no raw literal is left behind. I'm keeping them as plain string constants instead of enums or ScriptableObjects because the Unity APIs take strings anyway. Each value must match the old literal exactly, or the behaviour changes. A quick test should load each prefab path and scene name and confirm none of them returns null or fails.